Picker's day-cell click assumes the control sits directly inside a PopupControl.Popup. When Picker is placed on an ordinary form or another container, clicking a day throws instead of selecting the date. Day clicks should work wherever the control is hosted, and callers should be told which day was clicked.

Right now the day-cell click handler stores the cell's Tag in _SelectedDate, then does a CType of Parent to PopupControl.Popup and closes it. That works only when the parent is a PopupControl.Popup, such as DatePicker's. Any other parent makes the cast throw, so a Picker dropped straight onto a form, which the new tests do by hosting it in a plain Form, cannot pick a day at all. Nothing tells the host about the pick either, so an embedded Picker has no way to report it.

I'll switch to TryCast and close the popup only when there is one, so DatePicker's behaviour probably stays as it is. I'll raise DayClick right after setting _SelectedDate and before any close, so handlers see the new value. frmPicker should raise the same event before Me.Close(). A test should click a DM cell on a form-hosted Picker and check that it does not throw, that the selected date matches the cell's Tag, and that DayClick fires.